Several workflow tests (unmixing, USGS, ONNX segmentation, Python segmentation, model family, and probably others) each carry their own copy of the same setup. Each copy builds a BreezeApi that collects errors and the JSON of found objects, sets a ReferenceHandler, builds a WorkflowInfo for the given width and bands with reflectance output and Source "Breeze", and loads the workflow. The copies drift in small ways: which samples count as found objects, an optional per-object inspection hook, and extra settings on the info. I want one shared way for these tests to get a loaded API, so new workflow tests stay short and consistent.

Each test builds its own BreezeApi. The callback walks evaluation.RootSample.ChildList and, under a lock, adds PredictionObject(...).ToJson() to a list. ModelFamilyTests also calls an inspect action on each child before serialising it. OnnxSegmentationTests instead walks one level deeper, through each area's ChildList. Every copy then builds a WorkflowInfo with FieldOfView, LineWidth, BandCount, MaxSignal(4095), Reflectance and Source "Breeze". OnnxSegmentationTests also sets MaxValueForVisualization before calling LoadWorkflow(path, info, width, width, bands, 4095). The only real differences are which samples count as found objects, the hook, and tweaks to the info.

I'll put one Load helper on the existing WorkflowFrames test helper class and have it return the api together with the json and error lists, so callers can keep their current variable names. It takes four optional parameters. objectsOf selects the samples and defaults to the root's children. inspect runs inside the lock before serialisation, as in ModelFamilyTests. configure is called on the info after the defaults are set and before LoadWorkflow, which is where the Onnx visualisation setting goes. I'll also expose convertTo, defaulting to Reflectance, because that is the setting a test is most likely to vary. Simply copying the Onnx two-level walk would not work, because the other tests want the direct children. A selector function covers both cases without adding flags.

The api variable has to be declared null and assigned afterwards, because the callback refers to api.DescriptorNodes. The using directives for Samples, Workflows, Evaluate and References move into the helper file. Each caller keeps only the ones it still needs: ModelFamilyTests keeps Samples and Evaluate for its inspect signature, and Onnx keeps Util.Type. The callers still set the dark and white references themselves. The existing tests are the check: they should produce the same JSON and the same empty error lists as before.